The HTTP/2 header compression and decompression code in CloudStorage calls its helpers through one- or two-letter method names. The inflater uses x, I and C. The header table uses v, I, e, l and C. HuffmanCoder uses C and q. Reading the HPACK encode and decode paths means remembering what each letter does, and the same letter means different things on different types. This makes the header logic hard to review and easy to get wrong. The goal is for these helpers to have descriptive names, with encoding and decoding behaving exactly as they do now.

The file drives HTTP/2 header handling. When feeding compressed data, it pushes bytes into the inflater and then loops, reading chunks into the output until the inflater reports nothing more was read. The encoding path looks up a full name/value pair in the header table, then falls back to looking up the name alone. It Huffman-encodes the name and value when requested. Unless the field is marked never-index, it adds the pair to the table and caps the size at 4096. Decoding reads an indexed field, a literal with incremental indexing, or a literal without indexing. It also handles a size-update instruction that resizes the table. Every one of these steps goes through an opaque method name.

The cause of the difficulty is naming, not logic. `I` is a chunk read on the inflater but a name lookup on the table. `C` is the last-read count on the inflater, an entry fetch on the table, and Huffman encoding on the coder. A reader can't tell from a call site like `table.C(index)` what happens without opening the type. I want each name to state its role. For the inflater that is Feed, Read and GetLastRead. For the table it is IndexOf, IndexOfName, GetEntry, Add and SetMaxSize. For HuffmanCoder it is Encode and Decode.

I am renaming the members themselves rather than wrapping them in extension methods or adding comments at call sites. Wrappers would leave two names for everything, and comments drift. A straight rename keeps the call graph identical. The same effort is happening elsewhere: the settings objects' reset call becomes Clear in ResetState. So the declaring types (the inflater class, the header table, HuffmanCoder) and any other callers in the project have to be renamed together, or the build breaks. I still need to search for remaining uses of the old names, especially `C`, which is overloaded. I should rename by symbol rather than by text so an unrelated `C` isn't caught.

I am deliberately leaving some things alone to keep this step contained. The entry accessors `b()` and `n()` on the returned header field keep their names. So do the context calls `Y()`, `S()`, `U()` and `T()`. They are just as unclear, but renaming them touches other types and can come separately.

Edge cases are about behaviour staying byte-identical. The do/while loop must still run at least once and stop when the last read count is not greater than zero. The never-index branch must still skip adding to the table. The 4096 cap on encode and the size taken from the context on decode must be passed through unchanged. The size-update path must still update the context, resize the table, log, and continue.

A test should round-trip a set of headers through encode and decode, with and without Huffman coding. It should include a never-indexed field, a repeated field that hits the full-pair index, and a name-only match. It should check the emitted bytes against a fixed expectation. A decode test with a table-size-update instruction should confirm the table is resized and later indexed lookups still resolve. A test that feeds compressed data larger than one chunk should confirm the read loop collects all of the output.